The action runners in the engine reach the same run state through many different paths and names. The cancellation token alone is read as context.cancellationToken, Token, token, RunCancellation, MorphCancellationToken, IncomingCancellationToken or CT. The project and the connectors also have several routes. Because of this, every runner author has to know which spelling a given context exposes, and it is easy to wire the wrong thing. Each runner should get the project, the cancellation token and the shared connectors through one consistent name.

In this file, three Salesforce runners (import, export and command) each open the same way. They read the project from context.invocation.project, the token from context.cancellationToken and the connector collection from context.environment.connectors. They then resolve a SalesforceDataConnector from those connectors, project.DataConnectors and action.Module.Parameters, create a SalesforceDriver and dispose it in a finally block. The logic is sound. The problem is only in how it reaches the run state: it goes through nested, lowercase members that other runners spell differently.

I am moving the execution context to a single flat surface. Project and CancellationToken sit directly on the context, and the connector collection comes from RunSessionConfig.SharedConnectorSet. I rename at each call site rather than leaving aliases on the context. Aliases would keep the old names alive and the drift would carry on. The connector lookup, the driver creation and the dispose-in-finally rule all stay as they are, so the runners' behaviour should not change. It only matters whether SharedConnectorSet holds the same collection that environment.connectors used to hold, and I still need to confirm that.

The same rename reaches the other runners: Pipedrive import, SharePoint list, download, append, deduplicate, match, sequence, grouping and lookup all move to CancellationToken, and several move to context.Project. The download runner also changes what it passes. DownloadFileDriver now takes RunSessionConfig.CookieContainer, and EvaluateExpression gets ec.Model. Those are real argument changes, not just renames, so they need their own check. A test should run a Salesforce import with a cancelled token and confirm the cancellation is observed and the driver is still disposed. It should also check that a module-level parameter still picks the right org.